In the street stall sell-check window, each of my own listed items starts both a weapon detail lookup and a clothing detail lookup, whatever the item actually is. Both callbacks write the bar's name, slot icons and element icon, so the bar can show details from the wrong kind of lookup or change after it first appears. Each listed item should be looked up once, according to its real kind, using that listing's own unique item data. Items that are neither weapons nor armour should not trigger any equipment lookup. This keeps the listing bars accurate and consistent.

Today the branch for `idx < m_MyAuctionItemAry.Count` starts two coroutines for every listed item: `CommonUtilBase.GetItemDetailInfoCG` for weapons and `CommonUtilBase.GetItemDetailInfoCL` for clothing. Both receive the same arguments: category, item number, the two option strings, the inherited skill version and the equipment number, plus two literal zeros. Both callbacks set `bar.NameLabel.text`, call `bar.CommonParts.SetSlotIcon`, and enable the element icon with `ElementIconPath` or disable it when `elementType` is `ElementType.None`. The existing comment admits the result: whichever callback fires wins, so the bar text can change after creation.

The real problem is that the item's kind is never checked. A weapon listing also runs the clothing path, and the reverse is true too. That doubles the work and lets the wrong interpretation overwrite the name and icons. The code around this one is moving to `ItemElementBase.NewItemKind` cast to int, with `WEAPON` and `ARMOR` as the equipment kinds. The bar, the buy search page and the buy detail window already branch on those values, so this window should branch the same way. I'll look up the `ItemElement` through `GlobalResources.GLOBAL_RESOURCES.itemData.find(listed.item_no)` and dispatch on `itemKind`.

For the lookup itself, I'd rather not keep feeding option strings into the generic detail functions. The listing already carries its unique identity. I'll build an `InventoryListResponsePacket.Bag` from the `AuctionDisplayInfo`: `item_no` goes to `itemNo`, `item_uid` to `itemUniqueNo`, and `uneven_type` to `uneven_reduce`. That bag, with `display_no` cast to long, goes to `CommonUtil.GetWeaponUniqueInfoInAuction` or `GetClothUniqueInfoInAuction`. These appear to be the auction-side unique-info lookups. I still need to confirm they resolve through the listing's display number the way I expect. I need to confirm that three fields on the bag are enough for them and that other bag fields can stay at their defaults. The callbacks keep exactly the same body as before: name, slot icons, element icon on or off. The visible result for the right kind therefore stays the same.

For edge cases, if `find` returns null I'll guard with a null check and start nothing, instead of throwing inside bar creation. Kinds other than WEAPON and ARMOR now start no lookup. Their bar keeps whatever name and icons `createBar` set before this branch. Before, they would have gone through both detail calls. I think that change is right, but I should check that such items can actually be listed here and that the default bar text is acceptable for them. The callback still runs after creation, so the name still fills in a few frames later. The comment should say that, and should stop describing the two-callback race.

One more call in this method also needs updating. `m_ScrollBarPanel.CreateAndSetBar<StStallBuyItemBar>` is currently passed `this` as a trailing argument. It probably no longer takes an owner parameter, so I'll drop it to match the current signature. I should check its declaration before relying on that.

A test should pin down several things. A listing whose item number resolves to WEAPON starts only the weapon unique-info lookup, and an ARMOR listing starts only the clothing one. An unknown item number starts nothing and raises no error. When the callback fires, the name label, slot icons and element icon come out right, and the element icon is disabled when the element type is `None`. The bag handed to the lookup should carry the listing's `item_no`, `item_uid` and `uneven_type`, along with its `display_no`.